The frame class decides whether a stream flag means audio, key video or delta video by comparing against bare hex literals in three places. The flag values should be taken from the project's shared definitions, so every place that classifies a frame agrees and stays in sync.

Right now `IsVideo` checks `streamFlag` against 0x0E and 0x0B, and `IsAudio` checks it against 0x0D. The `Type` switch repeats the same three literals to map to `FrameType.Audio`, `VideoI` and `VideoP`. The trouble is the duplication. If a flag value is ever corrected in one place and not the other, a frame could be reported as video by `IsVideo` while `Type` says `Unknown`. The project probably already has a `constant` holder with the frame-flag values. I'll reference `constant.FRAME_FLAG_A`, `FRAME_FLAG_VI` and `FRAME_FLAG_VP` in both the properties and the switch.

Those members have to be compile-time `const` fields, not `static readonly`, or the case labels won't compile. I also need to check that their values really are 0x0D, 0x0E and 0x0B, so behaviour doesn't change. The doc comment still names 0x0E and 0x0B. That is fine as documentation, but it is now a second copy of the values. A test should pin down `Type`, `IsVideo` and `IsAudio` for each of the three flags and for some other value, which must give `Unknown`, false and false.